The app-level tests can't exercise File tab > New's online templates search. Today the app would send those requests to the real online templates service. A test that searches, opens a result and creates a project from it needs that traffic served by the local stub, like the account service and Drive365.

The static Services class picks a free port on this machine and stops the listener. It then points VELVARIO_UPS_URL and VELVARIO_DRIVE365_URL at the stubs/VelvarioServices replacement on that port. The application reads these addresses once, at first use. So every address has to be set in this one place before anything starts. Setting it inside a single test would be too late if another test in the "Application" collection has already triggered the read. That is why I'm adding VELVARIO_ONLINE_TEMPLATES_URL next to the other two, with the value Url + "/onlinetemplates/api/". I'm also widening the summary comment to name the templates search.

I still need to check that the app reads this variable name and joins paths onto it with the trailing slash kept, as Drive365's value does. The new test searches for "construction", waits for results whose MppUrl starts with "http", then creates from the first one. It should pin that the opened document's path is Url + "/onlinetemplates/templates/Commercial%20Construction.mpp". It should also check that the saved project lacks the original "Design" task.